When a debt or a savings account has subaccounts attached, deleting that parent must not take the subaccounts with it or leave them pointing at a parent that no longer exists. They should stay on the savings list as ordinary top-level entries, both in what the main view shows and in what is saved to the data file. No test covers the case where a parent has only subaccounts linked to it, for either a debt or an account. Without one, a regression here could hide money or corrupt the saved hierarchy.

A debt added through FormDodajEdytujDlug probably gets its own savings entry with the debt's name, because KonwertujOszczednoscNaSubkonto can take oszczednosc("Pożyczka od brata") as a parent. So there are two kinds of parent that can own subaccounts: a debt's savings entry and a plain bank account. Deleting the debt goes through FormUsunDlug with ZwrocDanePowiazaneZDlugiem. Deleting the account goes through FormUsunOszczednosc with ZwrocDanePowiazaneZOszczednoscia. In both paths the related data that the dialog works on is built from whatever is linked to the parent. I want to pin down that when the only linked items are subaccounts, they are detached rather than deleted. I am adding a test only; whether the delete paths already handle this still needs a look when the test runs.

I will write one scenario that covers both parents instead of two separate tests, since the setup is shared. It adds the debt through the form and calls DodajDlug. It creates "Konto", "Subkonto długu" and "Subkonto konta" with dodajKontoBankowe, converts one subaccount under each parent, and calls ZapiszDane so the hierarchy is persisted before anything is deleted. Then it removes the debt and the account in turn.

The test checks two things. First, the sorted names in WidokGlowny.OszczednosciWyswietlane must be exactly Portfel plus the two subaccounts. That shows the parents are gone and nothing else disappeared or was duplicated. Second, every savings entry read back from the file through PobierzvOszczednosci must have a null IdOszczednoscNadrzedna. That catches an in-memory fix that never reaches the saved data, or a dangling parent id left in the file.